Picking the depth-stencil state from an IZBufferStateMaterial's ReadZBuffer and WriteZBuffer flags is copied in at least two places, in the effects code and in the shaders code. The copies can drift apart. The choice should live in one reusable place on the common states, and each place that applies a material should use it.

In the effect's state-setup code, when the material is an IZBufferStateMaterial, a nested if/ternary maps the two flags to one of four states. Read and write gives DepthReadWrite, read only gives DepthRead, write only gives DepthWrite, and neither gives DepthNone. The shaders code repeats the same branching against _renderingContext.CommonStates. The only cause is duplication: any later change to how these flags map to states would have to be made in every copy.

I'll give the common-states class a public method that takes the two booleans and returns the matching DepthStencilState. Both call sites then assign its result directly. The states already live on that object, so it is the natural home; a static helper elsewhere would still need the instance. All four flag combinations have to keep mapping to the same state as before, and the null-material paths stay untouched. A test should check each of the four combinations returns the expected common state.